The DTM classes (this GUI control and CDtmMain) declare their COM identity twice: once via ComClass and again via explicit Guid and ClassInterface attributes. This probably keeps the project from building. A single declaration is wanted, and the CLSIDs must stay the same so registered FDT hosts keep working.

CDtmGUIControl carries ComClass(ClassId, InterfaceId, EventsId) alongside its own Guid("69F563C1-…") and ClassInterface(ClassInterfaceType.None). ComClass already uses ClassId as the class's GUID and generates the class and events interfaces itself. An explicit ClassInterface attribute next to it is probably refused by the VB compiler, and the Guid attribute only restates ClassId. The doc comment even admits the duplication: it says ClassId "must equal the Guid attribute", so two literals have to be kept in sync by hand. I'm dropping both attributes and letting ComClass be the only source. That keeps ComVisible and ProgId as they are, and ClassId keeps the same string, so the CLSID does not move. I'll reword the comment to say ClassId is the class's COM Guid.

The alternative of keeping Guid and removing ComClass would mean hand-writing the interfaces. That is more code, and it risks changing the interface IDs that hosts registered against. CDtmMain has the same pattern and needs the same treatment. A test should register the assembly and check that the CLSID, ProgId, interface and events GUIDs all match the constants.